Filtering results by answer type does not work properly. In real mode, evaluating the cube root of −8 should give just "-2". In imaginary mode, the complex roots should appear as full complex numbers such as "1+1.7321*i". Today the imaginary filter keeps only the imaginary parts, so users see wrong answers.

In the real branch, the real part `.Re` of each root that passes the branch's `if` check goes onto `col_tmp`. When the results are rebuilt into a new `TSystem`, every popped item is cast to `TDrob`. The `Re` component is probably a `TInfinity` (or comes boxed as one), so the `TDrob` cast likely fails at runtime or loses data. I will cast to `TInfinity` and rely on the existing conversion into `TMatrix`. The imaginary branch is wrong in a different way. It pushes only `.Im`, so a root like 1+1.7321i collapses to 1.7321 and the real part is lost. Instead I will push the whole `sys_result.matrix[k_1]` and pop it back as `TMatrix`. That keeps the complex value intact.

The pop loop runs from the last index down to 0, so the original order is kept in both branches. The empty-result check that throws `LanguageCanvas[70]` stays as it is. A test should evaluate "@ 8 - 1 3 / ^" in both modes. In real mode it should pin "-2". In imaginary mode it should pin the exact sys{…} string, including the 1.7321 formatting.